The receipt printing code keeps a running fuel-charge total while drawing each page's detail lines, but that total is thrown away and recomputed for the whole receipt before the Sub Total and fuel lines use it. The per-page tracking is dead and its comment misleads readers. The printed output should stay the same, with one clear source for the fuel total.

While drawing the lines for the consignments on a page, the code checks for productId "FUEL" and adds amt into _fuelChargeTotal through _fuelCharge. After the loop, _fuelChargeTotal is overwritten with the sum of every FUEL detail amount across saveReceiptDetails, the same way totalAmount sums the whole receipt. So nothing the loop accumulates ever reaches the totals block, and the comment about collecting FUEL lines "on this page" only invites someone to trust the page value. I'll drop the in-loop accumulation and both variables, and declare _fuelChargeTotal where it is computed from the whole receipt. I'm not going the other way, keeping the per-page sum and removing the recompute. The totals on the last page must cover every page, and the comment above totalAmount already says so.

I still need to check that _fuelCharge is not read anywhere else in the method before deleting it. Moving the declaration below the loop also means nothing inside the loop can refer to it. The other receipt printer has the same pattern with additionFuelCharge and totalAdditionFuelCharge, so it gets the same treatment. A test should pin down that on a receipt whose FUEL lines fall on different pages, the Sub Total and fuel line on the last page reflect the sum of all FUEL amounts. It should also cover a receipt with no FUEL lines, where the fuel total is zero.